Today, game runs in the launch tests don't pin the player's country. Every run except the non-EU case should default to a player in the EU. The non-EU test should state its country just as plainly. That way the consent path is deterministic, and each test names the location it depends on.

Right now `GameRun.Run` sets only the persistent data path and the random seed. `COUNTRY_TABLE` arrives only when a caller passes it. So any test that expects the GDPR dialog depends on whatever the game falls back to when no table is set. The non-EU test builds its own JSON by hand: it makes a data directory, writes a table mapping 127.0.0.1 to United States/US, and passes it in. I'll move that writing into a shared `GameRun.WriteTable(country, code)`. `GameRun` can then build a Germany table once and set it as the default `COUNTRY_TABLE`.

Caller `env` entries are applied after the defaults, so this test can still override with a United States table. The test file no longer needs `System.IO`. I'm also cutting the initial wait from 6 to 5. The test should still pin that there is no GDPRCanvas in the output and that ad metadata reports gdpr.consent=false.